The GalleTra forms no longer line up with the shared control library. The text boxes, the combo boxes and the checklist grids still set data types, combo search modes and list types by names the library probably no longer offers, so these forms will not compile against it. Every form should use the library's current names. Amounts must stay decimal, IVA and codes must stay whole numbers, and text answers must stay text. This keeps the application building and its screens working.

In this form, txtImporteBase and txtImporteTotal are typed as eTipoDato.Decimal, txtIVA as eTipoDato.Entero, and comboBoxEnviadoCOFFEE searches with CMBTipoBusq.Normal. Other forms in the project use the same old vocabulary: Cadena for text answers, SoloLetras, StartWith and Contiene as search modes, and list-type names such as QUESTIONS/SELECTION/PRIORITIZATION or entrada/salida/estadisticas. The control library these forms build against probably now names these members differently, so every reference has to follow it.

The mapping has to keep each field's meaning. Decimal becomes Numerico, and the ValorEx/ValorInicial of "0,00" stay as they are. Entero becomes NumericoPlano, and the "0" defaults stay. Cadena becomes Texto. Each list type maps to Lista, CSO or CPO by what it means: the checklist, selection criteria or prioritization criteria. The SELECTION-to-CSO mapping matters because it decides between location 425 and 426 and between the selection and prioritization wording. I won't add casts or integer literals to keep the old names alive, because that would hide the mismatch instead of fixing it.

The combo search modes are the riskiest part. Normal, SoloLetras, StartWith and Contiene all collapse to CMBTipoBusq.Value, which probably means the library now has one search mode. I still need to check that typing into comboBoxEnviadoCOFFEE, FormaPago, cboUbicacion and the grid combos finds items as users expect. I also need to search the rest of the project for other uses of the old names. A test should check that the amount fields accept two decimals, that IVA and codes reject fractions, and that the right list type picks the right title and location.